The data-access classes in XDBExport.DALs do not agree with each other. The BuildingInformations DAL names its operations InsertDB, UpdateDB, DeleteDB, SelectModel, SelectDB, GetRecordCount and GetListByPage, and reaches the database through a DBA() accessor. Lanes and Slabs use other names and other helper accessors for the same jobs. This makes the shared base contract hard to follow and hard to keep compiling. I want every DAL, this one included, to expose the same set of operation names and to go through one common SQLite helper. What each operation does should not change.

Right now this class overrides a family of internal methods. InsertDB and UpdateDB bind six SQLiteParameters from a Models.BuildingInformations and return true only when ExecuteNonQuery reports more than zero affected rows. DeleteDB does the same with an empty parameter array. SelectModel() runs a query through DBA().Select and maps the first row with the SelectModel(DataRow) overload, or falls through to its else branch when there is no row. SelectDB and GetListByPage return the DataSet from DBA().Select. GetRecordCount calls DBA().ExecuteScalar and returns 0 when that gives null. Every database call goes through the DBA() accessor.

The need comes from drift between DALs. BuildingBCs follows this same DBA() pattern. Lanes uses Add/Update/Delete/GetModel/DataRowToModel/GetList on top of GetHelper().ExecuteSql and Query. Slabs uses Add/Update/DeleteAll on top of GetSQLiteHelper().ExecuteNonQuery. I am moving all of these DALs onto one abstract surface at the same time: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage, with every call routed through a static SqLiteHelper. Because these are overrides, this class has to follow the base signatures, or it stops compiling once the base changes. The base class itself, and whoever calls these methods through it, probably needs the matching renames. I still need to check that separately.

One option is to keep per-class accessor methods such as DBA() and only rename the overrides. I am not taking it. Three different accessors for what is really one SQLite connection is part of the confusion. Calling SqLiteHelper directly removes one level of indirection and makes every DAL read the same way. The mapping is one to one. ExecuteNonQuery stays ExecuteNonQuery. Select becomes ExecuteDataSet, with and without parameters. ExecuteScalar becomes ExecuteOne. The single-row overload SelectModel(DataRow) becomes _CreateObject, so the internal call inside _GetObject has to change with it. Otherwise it would not resolve.

I am deliberately leaving the SQL text, the parameter arrays and the surrounding control flow alone. The null check on the scalar result in _GetRecordCount stays. So does the Rows.Count > 0 branch in _GetObject. _CreateObject keeps its contract: it always builds a fresh model, and a null row yields a model with defaults. The paging query string is untouched. The one thing I do need to confirm is that ExecuteOne gives back null for an empty result, the way the old scalar call is assumed to. If it does not, the return-0 path could change. The same goes for ExecuteDataSet: it must always return at least one table, since _GetObject indexes Tables[0] without a guard.

Beyond this file, BuildingBCs, Lanes and Slabs get the same treatment. Lanes is the one to be careful with. There, ExecuteSql becomes ExecuteNonQuery and Query becomes ExecuteDataSet, so any difference in return semantics between the old and new helpers matters. Any DAL I have not yet converted will break the build against the new base, which is a useful forcing check. I should also search for external callers of the old names, such as SelectDB or GetRecordCount, that reach these methods through a concrete type rather than through the base.

For tests, I want a round trip on this DAL against a scratch SQLite database. _Create should return true and then _GetRecordCount("") should count the row. _Edit should update the row and return true. _GetList should return the row's columns. _CreateObject(null) should return a non-null model with default values. _GetRecordCount on an empty table should return 0 rather than throw. The same sequence run over each converted DAL would show that the rename and helper swap change only names and plumbing, not results.